When a category tree is imported into an existing one, every category that isn't already present is hung directly under the existing root. The nesting is lost: a new subcategory should end up under its parent category, whether that parent already existed or was just imported.

Right now the loop over the sorted view marks a row neimportovat when its full cesta is already a key in sl_PuvodniDodatky. Every other row gets k_predch set to kod_puvodni, and its path is recorded with its kod. So the hierarchy collapses: the grandchild of an imported branch becomes a sibling of its own parent under the root. The path map already holds exactly what I need, because it maps each existing or newly imported path to a kod. A row's parent path is its cesta cut at the last '×' separator.

I look that parent path up in sl_PuvodniDodatky and use its kod as k_predch. I fall back to kod_puvodni when there is no separator or the parent isn't known. This only works if parents come before children in dv. The sort is probably by cesta, and that should give this order, but it still needs a check. Tests should cover a new child of an existing category, a new child of a newly imported category, and a top-level new category, which should still land under the root.